The palette save/load round-trip test only covers valid palette files. It never checks what happens when the user picks a file that isn't a palette at all. Loading such a file should fail cleanly instead of going unnoticed, and the test should show that.

The test connects, saves a palette to one path, loads it back, saves again to a second path and compares the bytes. It ends by asserting that no unexpected dialogs were shown. The `Dialogs` helper takes the queue of file names the file dialogs will return, so a negative case needs one more queued path. I am adding a third file, text.pal, to that queue. I write plain text into it and call `camera.PaletteLoad()` expecting false.

I am keeping this inside the existing test instead of starting a new one. The camera is already connected and the dialog queue is already set up, so the bad load runs in the same state as a real user's mistake. The test should pin down that the load returns false. It should also still end with `dialogs.Shown` empty, so a rejected file produces no unexpected message box. Whether `PaletteLoad` actually reports failure for malformed content still needs a look at the camera code. This test will expose it if it doesn't.